The test host can't simulate the app going to the background and coming back. So there is no way to check what the game does on resume. After a resume, the game should tell the SDK it is ready again and show the banner and the session-start location. I want the host to take commands that trigger this so it can be covered by a test.

Right now the command dispatcher in Commands knows tap, hold, wait, back, click, screen and quit. Nothing in it drives the app's pause lifecycle, so any code that reacts to the app leaving or returning never runs under the host. I'll add two words. "pause" calls EngineLoop.ApplicationPause(true). "resume" calls ApplicationPause(false), then raises the resume event on PsdkEventSystem.Instance, then runs one frame so the handlers' output gets flushed. I'm raising the PSDK event explicitly because on a device the SDK fires its own resume callback, and the fake probably won't do that just from the pause flag. That's worth checking. The class summary also needs to list the new words.

The test should start the scene and wait, then run pause, resume and a short wait. It should assert that "[psdk] appIsReady", "banner show" and "location show sessionStart" all appear in the resumed output, with no exception.